The InitFrm and GetFormulaString wrappers in the AxC06BDCtl control classes store the ActiveX call's result in a local variable and then return that variable. This adds noise. The wrappers should return the control's result directly, with no change in behaviour, and the same tidy-up should be applied to every copy of these wrappers in the namespace.

Today InitFrm checks the control state, sets sErrorMsg to null, calls this.ocx.InitFrm with the five parameters and sErrorMsg by ref, puts the bool into a local named result, and returns it. GetFormulaString does the same with bdsStr, bdsDispStr and sError. The local is never read again, so it only adds a step. I will return the call expression directly. The out parameters are still assigned before the ref call, and the comments about when to read sErrorMsg and sError stay above the call and remain accurate. I am leaving the guard and the null initialisation as they are.

The same pattern appears in the other AxC06BDCtl wrapper files, where the local is named result, returnValue, ret or lResult. I will change them all so they stay consistent. Since behaviour does not change, a test only needs to confirm that each wrapper still passes the control's bool and the out strings through unchanged, for both true and false results.